The webserver source files have built up clutter: unused using directives (MimeKit, System.Net.NetworkInformation, System.Reflection.Emit and others) and stale section comments. This makes the files harder to read and review. They should be tidied without any change to behaviour.

This file pulls in MimeKit, System.Net.NetworkInformation and System.Reflection.Emit. As far as I can tell it uses nothing from any of them. It also has a leftover "// --- E. SECURITY ---" banner just before the allowed-IP check. That check splits config.Ip on commas, trims each entry, and rejects any remote IP that is not on the list when the list is non-empty. The banner adds nothing the code doesn't already say. I'm dropping the unused usings and the banner and leaving the IP filtering logic exactly as it is. The other webserver files get the same cleanup, which is mainly removing unused usings.

The main risk is an extension method or type that is only resolved through one of those namespaces. So the test is a clean build. A quick request against the IP filter should also confirm that allowed and disallowed addresses behave the same as before.